In the hardware inventory code, the method that reads a network adapter's advanced properties from the registry gathers them into a local called `list`. That name says nothing about what it holds. Rename it after its contents, matching the clearer naming used for similar collections elsewhere, without changing behaviour.

The method opens the `Ndi\Params` subkey under the adapter's software key. If that subkey is missing it returns an empty collection. Otherwise it walks each keyword subkey and builds a `NetworkAdvancedProperty` from the description, type, current value, choices, range, default and the optional flag. It collects these into a `List<NetworkAdvancedProperty>` named `list` and returns it as read-only. The generic name makes the loop harder to scan, especially next to `issues`, `choices` and `parameters`. I'll call it `properties`, which fits the element type. The AMD ADLX assessment code is getting the same treatment at the same time, with its `list` becoming `assessments`.

This is a pure rename. The early return, the issue messages, the constructor arguments and the read-only wrapper all stay as they are. The variable is local, so nothing outside the method is affected. Existing tests of the advanced-property output should pass unchanged. At most I'd confirm that a missing `Ndi\Params` key still yields an empty result.